The purchase request print class no longer builds against the updated shared libraries. The user class is now reached through the ICS_Security namespace, and the parameter lookup calls expect the renamed search enums. Bare enum values and magic numbers are no longer accepted where typed ones are wanted. Please bring this class in line with the other classes being moved to the new names. Printing must behave exactly as before: the sundry request type must still be detected, the head-office branch must still be recognised when Logistics is installed, and the user name must still appear.

Today the class depends on names the shared code no longer offers in the same form. It declares `typUser As New clsUser` unqualified in two header builders. When caching `_lSundryTypeID`, it calls `prmParameters.GetParamID` on "PURCHASE_REQUEST_TYPE" using `ParamTypes.ForeignSystemValueDefault` as the search type, with `PurchaseRequestType.Sundry` and 6 as the remaining arguments. It also passes a bare `1` to `GetParamClass("SYS_PREFERENCES", 1, "HO_BRANCH")`. The related classes are being updated the same way: `clsUser` is qualified as `ICS_Security.clsUser`, `TrueFalseErrorType` members are renamed, `SearchParam_Types` now has members such as `Code`, and the bare parameter helpers are called through `clsParamVar`. So this file has to follow the same new names.

The smallest fix is to qualify the user type as `ICS_Security.clsUser` and to give each lookup a typed enum in place of the old value. I don't want to add an import or alias for the whole file. The other classes qualify the user type inline, and an import could shadow some other `clsUser`. For the sundry lookup, `SearchParam_Types.NumField1` is probably the member that matches what `ForeignSystemValueDefault` selected, a search on the first numeric field. The other arguments, `Sundry` and 6, stay as they are. For the head-office call, `SearchParam_SortByTypes.Code` replaces the literal `1`. I still need to check two things: that its value or meaning matches what `GetParamClass` did with `1`, and that this is the enum that position expects. If it isn't, the branch comparison with `TextField1` quietly stops matching.

A test should cover three cases. First, a sundry-type purchase request still resolves `_lSundryTypeID` to a non-zero ID and picks the sundry line format. Second, with Logistics installed, a company on the HO_BRANCH branch still gets `_sHeadOffice` as its branch description. Third, the user name still fills in for both header builders.